The Inventor connector does not build against the updated Data Exchange SDK. Namespaces and enum members it depends on have been renamed or dropped, and stale imports break compilation. The connector should compile cleanly on the new SDK and keep its current behaviour.

This file's import block still pulls in namespaces that the new SDK no longer provides, or that nothing here uses any more. These are Autodesk.DataExchange.Abstractions, Core.DataExchangeUtils, Autodesk.DataExchange.Enums, the SchemaObjects.Types and Types.Primitives namespaces, Autodesk.GeometryUtilities, and Autodesk.Inventor. The last one probably also risks confusion with the real Inventor interop namespace, which is imported just below. If a namespace has been removed, its using directive alone is enough to break the build. So I am dropping these directives instead of adding alias shims or compatibility wrappers, because the rest of the file probably does not reference them.

The same cleanup runs across the other files. Geometry primitives move to Autodesk.GeometryPrimitives.Data. WindowState and NotificationType members are renamed, for example Closing becomes Close, Normal becomes Show, and warning becomes Warning. I still need to check that nothing in this file silently relied on a type from the removed namespaces. The test that matters is a clean compile against the new SDK.